On the page for editing an obra, the permission check runs only on the first load. A postback such as the Aceptar click is never checked again, so a user whose access is missing or revoked can still save. The save also builds the record from the obra and contract IDs held in the page's hidden fields, including the check for a finished contract. If those posted values differ from the obra that was loaded, the edit can go to the wrong obra or skip the finished-contract block. Every request should be checked, and the save should use the obra that was opened and its real contract.

Right now Page_Load wraps the TieneAcceso call in two nested !IsPostBack checks, so it runs only on the first GET. After that, a postback reaches the Aceptar handler without any permission check. I'll move the session lookup and the redirect to /noautorizado.aspx to the top of Page_Load, outside the IsPostBack branch, so it runs on every request. I'll also remove the redundant inner IsPostBack check and update the summary comment so it says access is checked on every request. Response.Redirect with its default arguments should end the response, so the click handler shouldn't run after the redirect. It's still worth confirming that nothing in the page lifecycle runs before the redirect takes effect.

The save takes ObraID and ContratoID from hdObraID and hdContratoID. Those are values posted by the browser, not what the server loaded. I'll record the query-string id in ViewState["ObraID"] when the page first loads. At save time I'll read it from there, load the obra with ObtenerObra_PorObraID, and take ContratoID from the record the server returns. That contract ID feeds both the finished-contract check and the obra being saved. I prefer this to validating the two hidden fields against each other, because the contract then always comes from stored data. The hidden fields can stay for whatever else uses them, which still needs a look.

Edge cases: if there was no id in the query string, ViewState has nothing, so obraID becomes 0. If the lookup finds no obra, contratoID falls back to 0. Whether saving with 0 is rejected further down needs checking. The existing note that Convert.ToDecimal throws on non-numeric text is untouched. Tests should cover three things. A postback from a user without access must redirect. A save must use the loaded obra's ID and contract even when the hidden field values are changed. A finished contract must still block the save.